The random-selection code that picks an animal index and a field-of-view angle carries explicit float casts that add nothing. The same cleanup is wanted across the project so the arithmetic reads plainly, with the chosen indices and angles staying exactly as before.

Today `animalIndex` is computed as `(int)((float)animatorToTrigger.Length*Random.value)`. The random angle is taken from `FieldOfViewAngles` with the same shape of expression. `Random.value` is already a float, so C# promotes the int `Length` to float for the multiply. The inner `(float)` cast is therefore redundant and only adds noise. I want to drop it and keep the outer `(int)` truncation. The product, the truncation, and so the resulting index stay bit-for-bit the same.

I'm not rewriting these as `Random.Range` or `Mathf.FloorToInt`, because that could change which index comes out for a given random draw. This cleanup is meant to be purely cosmetic. The same casts go away in the other scripts: the loader texture pick, the tumbleweed spawn index, and the separation, alignment and cohesion averages in `Animal`. In each of those, int-to-float promotion already happens implicitly. A check only needs to confirm that everything compiles and that the same `Random.value` inputs still produce the same indices and vectors.